The license-status calculation in the product update user control does not work. Each product row should get its license status from its expiration date: 3 if already expired, 2 if it expires within 90 days, and 1 otherwise. Today the rows of the local product table are not read or written correctly, so the status cannot be filled in.

The loop runs from row 0 up to finalRow. For each row it reads the value in ProductExpirationGridColumn.FieldName, converts it with CDate, and writes 3, 2 or 1 into ProductStatusLicenseGridColumn.FieldName by comparing the date with Date.Now and Date.Now.AddDays(90). The problem is that every access indexes dtLocalProduct directly with initialRow. dtLocalProduct is probably a DataTable, and a DataTable has no default indexer that returns a row. That call therefore does not reach the DataRow, either for the read or for the three writes.

I'll go through dtLocalProduct.Rows(initialRow) at all four access points and keep the loop and the thresholds as they are. I could rewrite the loop as For Each over Rows, but the existing loop is bounded by finalRow, so indexing Rows keeps the same set of rows and is the smallest change. I should still check that finalRow is computed from the row count and is not off by one. A test should build a table with one expiry in the past, one 30 days out and one beyond 90 days, and check that they get 3, 2 and 1.